The reconciler's comments point readers to a planning document and its section number ("PLAN_DATAROUTER_FEJLESZTES.md 1.6.1"). That reference means nothing to someone reading the code on its own and will go stale. The comments should describe the behaviour without citing the plan, so the code explains itself.

The class summary on StmReconciler cites a plan file and its section 1.6.1, and the comment above the fuzzy scoring step cites section 1.6.1. The class summary already lists the three strategies in order. The scoring comment already states the weighting order: DOB, then name, then amount. The citation therefore adds no information a reader can act on. It only ties the code to a document whose numbering can change. I will remove the reference and keep the descriptive Hungarian text unchanged. I won't paraphrase the plan into the comment, because the existing wording already covers what the code does.

No behaviour changes. Score, SuggestionFloor and the ordering stay the same, so there is nothing new to test. Existing reconciler tests should pass as they are. This belongs to a wider cleanup; other files are dropping unneeded null-forgiving operators. I still need to search the project for other comments that cite the same plan file.